In the sample web app's connection filter, the SQLite connection string is kept in a throwaway local variable before it is formatted and applied. Collapse this into a single call so the setup reads more directly. The resulting connection string and behaviour must stay exactly the same.

When `IsChangeConnection` is not yet set, the filter builds a format template in a local `str`. The template points at app_data/northwind.db with pooling on and FailIfMissing=false. The filter then calls `string.Format` with `MVCContext.Current.Http.Request.PhysicalApplicationPath` and passes the result to `DBContext.SetConnectionString` for `ConnectionType.Default`. The local is used exactly once, so it adds a line without adding meaning. I plan to inline the literal straight into the `string.Format` call. That keeps the comment above it accurate: `{0}` still receives the physical path, which ends in a separator.

Nothing else in the block changes. `IsChangeConnection` is still set to true afterwards, and `context.Execute()` still runs. I need to copy the template text exactly, because a dropped semicolon or changed key would quietly alter the SQLite settings. Any test should confirm that the string handed to `SetConnectionString` is still "Data Source=" followed by the physical path, then "app_data/northwind.db;Pooling=true;FailIfMissing=false;".